In the prototype round, the piles do not reliably show their own item. A pile that is turned red can show another pile's item instead of its own. Each of the four piles should always show its own item, in red or in black. This should hold on the first deal and again after a retry, which deals again.

When the round deals, GameManager picks two piles through `result` to turn red. It then calls `ChangeToRed(i)` with the loop counter instead of the pile's index. So the red piles get the sprite for index 0 or 1 and not the sprite for their own slot. The fix is to pass `result[i]`. Rewriting the colour logic is not needed, because the chosen piles are already correct and only the index handed down is wrong. The red sprite choice inside the suit code also changes, so that it takes the red sprite with the same slot index, as the other colours do. How `ChangeToRed` uses its argument still needs a look.

The test should start the countdown, wait for the game to start, and assert that the sprite name under each `pile0`…`pile3` ends with that pile's number. The check must hold whether the pile is red or black. The piles are dealt in a random order, so one deal proves little. The test should therefore play to the times-up panel, retry, count down again, and repeat the check. `GetComponentInChildren` probably returns the item's renderer first, but I should confirm that.